When AutoMapper fails at the type level rather than on a specific member, the catch block that logs the mapping error throws its own exception, because the mapping exception carries no member information. This hides the real failure. The log should still name the source and destination types in that case.

Right now the catch for AutoMapperMappingException builds its log message from ex.MemberMap.SourceType.Name and ex.MemberMap.DestinationType.Name. MemberMap is probably only set when the failure happens while mapping a particular member. For type-level failures, such as a missing type map, it is probably null. The interpolation then throws a NullReferenceException from inside the catch. The original mapping error is never logged, and the method never reaches its empty-collection return.

I want to keep the same message but make each name lookup null-tolerant. I'll try MemberMap first, since it is the more specific source. If that is absent I'll fall back to ex.Types, which describes the type pair of the failed map. Each step gets null-conditional access, so when both are missing the message just shows empty names and nothing throws. A test should force a mapping with no configured map and check that the error is logged, that no exception escapes, and that an empty result comes back.